When extra settings are saved to an XML project and read back, the board version and the info text do not come back. The Ethernet port reservation flag is also lost, even though it is written to the file. Copying settings from another instance does not carry the board version either. The board version decides the layout the settings are saved in, so a reloaded project can come back with a different layout than the one it was saved with. Settings should survive a write and read unchanged for every known board version, and older files without these values should still load.

Today WriteXml writes only the Version attribute on the root element, followed by the positional child elements. It writes neither EnipVersion nor ExtraInfo.Text. ReadXml reads UseLocalTime and UseLocalTimeSync from the global bits element and skips EnableEthernetPortReservation, although that attribute is in the file. The copy method takes the global bits, client bits and Iec104Settings, but not EnipVersion. A board version that is dropped is the worst of these losses, because the layout depends on it.

I'll write EnipVersion as its Number using the invariant culture, and the info text as an attribute next to Version. Attributes fit better than new child elements. The reader is strictly positional, so any new element would have to be matched tag for tag on both sides, and older files would no longer parse. Attributes can be read from the root before the positional parsing starts, and a missing one can simply be skipped. When EnipVersion or Info is absent, the current value stays. For the version I cast the parsed int to EnipTopBoardVersion and fall back to the current value with ??. This probably relies on the conversion giving null for a number it doesn't know, and I need to check that the operator really does that. The reservation flag follows the same rule: it is read only when present, otherwise the current value is kept. The copy method takes EnipVersion along with the other settings it already copies.

In the two loops that write the Groups bit strings, I'm changing var to an explicit BitSetting type. It is unclear what the enumerator of BitSettings yields, and the explicit type makes the element type plain.

The XML side is not the only place settings are lost. The INI writer and reader have their own ordering problem for the first board: the 6-byte placeholder has to sit before ExtraInfo, and the reader should follow the order the writer uses rather than fixed section indices. Those need fixing at the same time. A test should run every known board version through hex, INI and XML. It should check that the exact same version instance comes back, and that the info text, Modbus address, client IP, ASDU addresses and the per-socket algorithm settings match, including those on the last socket. For disabled settings, only their enabled state needs to match.